DataBuffer hands every array to the shared ArrayPool on Dispose, including arrays that callers passed into the (byte[] data, int length) constructor. This can corrupt caller-owned memory or the pool. Only arrays the buffer rented itself should go back to the pool. Disposing more than once should not return an array twice.

Right now the length-only constructor rents from ArrayPool<byte>.Shared, while the (byte[] data, int length) overload wraps an array the caller supplies. Dispose returns Data to the pool whenever it is non-null, and the doc comment on the wrapping overload even says so. As a result, a caller's own array lands in the shared pool and can later be rented out to unrelated code while the caller still uses it. A second Dispose call also returns a rented array twice. I'll track ownership with a private _rented flag. The renting constructor sets it, and the wrapping constructor leaves it false. Dispose returns the array only when the flag is set and clears it first. I considered nulling Data instead, but Data is public and callers may still read it after disposal, so a flag is less disruptive.

The doc comment on the wrapping overload needs rewording, because the array now stays with the caller. I'd test three things. Disposing a wrapped buffer leaves its array out of the pool. Disposing a rented buffer twice returns the array only once. Length still reflects the requested size even when the rented array is longer.